The shear reinforcement screen reads results from the latest design-check run by check type, but several distinct checks currently share one broad type: all stirrup detailing rows count as "detailing stirrups", several shear checks as "ULS shear", and so on. The screen can therefore show the wrong figure: the column link zone row, the truss governing shear capacity, the governing torsion capacity and the web–flange junction flag may all come from whichever similar row happens to come first. Each of these should come from its own specific check, with no guessing among look-alike rows.

Today `ShearReinforcementViewModel` picks results by coarse check type. `BuildDetailingChecks` takes the first `DetailingStirrups` row as the column link zone. The governing-shear projection, used only when `GoverningShearLever` is `Truss`, takes the first `UlsShear` row and casts its popup to `ShearDesignResult`. `GoverningTorsionProjection` takes the first `UlsTorsion` row. The web–flange flag is true when any `UlsWebFlangeShear` row is present. Because many separate checks share these types, which can be seen in the repeated `DetailingStirrups` and `UlsShear` entries in `BeamLinkDesign.LinkRows`, `FirstOrDefault` returns whichever matching row comes first. The `as` casts then either give a null capacity without any sign of trouble or give a capacity from the wrong check.

The fix is to give each check its own type and point every read at the exact one: `ColumnLinkZone` for the link zone row, `StrutCompressionCheck` for the truss capacity, `TorsionCapacity` for torsion, and `WebFlangeJunctionShear` for the junction flag. I could filter on the popup's type as well as the coarse type, but that still cannot tell apart two rows that carry the same popup type. It would also hide the meaning in a cast rather than state it. Specific types make each lookup explicit, and they match how `LinkRows`, `LinkZonesCopy`, `ResultsViewModel.DefaultCheckTypes`, `MemberDiagrams` and `GoverningDemand` are being retargeted. Every other place that reads these types must move too. Whether the old coarse members are kept still needs a look.

The `DistinctUntilChanged`, `ObserveOn` and `ToProperty` wiring stays as it is; only the predicates change. A run with no matching row should still produce null or false. Tests should build a run that has several rows from the same shear family with different capacities, put decoys ahead of the wanted row, and check that each projection picks the specific check. They should also check that `HasWebFlangeJunction` is false when only other shear checks are present.